After winning a level that completes a Moshling set, the set's prizes are paid only if the player picks Retry. Choosing Continue from the results screen pays nothing. Players who continue should get the same soft and hard currency rewards as those who retry.

Right now AwardCompletedSetIfNecessary is called only from PlayerSelectedRetryAfterWin, and its comment says outright that other exits from the results screen don't pay. The Continue handler closes the results window, either the new one or LevelResultsUI_old. It then branches on ABTestData.UseNewLevelResultsFlow, going to LaunchMoshlingCollectionIfSetCompletedOrQuit or to the older path. Neither branch awards the set. So the payout depends on which button the player presses, and that is the bug.

I'll call AwardCompletedSetIfNecessary in the Continue handler after the window closes and before the A/B branch, so both flows pay. I'm putting it in the handler and not inside LaunchMoshlingCollectionIfSetCompletedOrQuit because that would cover only the new flow. The method's "IfNecessary" guard should keep sets that aren't complete from paying, but I still need to check that it can't pay twice. I'll also update the Retry comment.

For the test: win level 003, which finishes set 1, press Continue twice, and assert that the bank's soft and hard amounts went up by exactly group 1's CollectSoftPrize and CollectHardPrize.